In the `GetById` action of `DataV2Controller`, the local variable that holds the request's correlation id is spelled `correalationId`. The misspelling makes the method harder to read and to search. It is easy to repeat by mistake, and anyone grepping the controller for "correlation" will miss it. The variable should have the correct spelling everywhere it is used in this method. The log messages, the "n/a" fallback and the returned responses must stay exactly as they are, so no log consumer or caller sees a difference.

In `GetById`, the correlation id comes from `ControllerHelpers.GetCorrelationId(Request)` and falls back to "n/a" when it is null. The method keeps it in a local named `correalationId`. That local is interpolated into three `LoggingUtility.LogInformation` calls, each logged just before a `NotFound()` return. The first covers a null token. The second covers no proxy when `parameters?.View` is set. The third covers the orphaned-token retry through `token.FacetView.DataSource.GetProxy`, when it still yields nothing. The typo exists only in the variable name. The message text itself already says "Correlation id:", so the output is unaffected.

The fix is a plain rename to `correlationId` in the declaration and in the three interpolations. The name is local to the method, so nothing outside it depends on it. I'll rename it with the IDE's rename refactoring rather than by hand, so no use of the old name is left behind. A missed one would fail to compile anyway. I'm not going to touch `ControllerHelpers.GetCorrelationId` or the message wording. Both are already spelled correctly, and changing the log text could break anyone filtering on it. It's probably worth a quick search of the rest of the project for the same misspelling, but that is a separate concern and this change doesn't depend on it.

Behaviour doesn't change, so no new test is strictly needed. If `GetById` already has tests for the null-token and missing-view cases, they should still pass. Those tests confirm the `NotFound` results and, where logging is captured, that the message still contains "Correlation id: n/a" when no correlation id is supplied. A successful build is the main check that all uses were renamed.